When I send an APRS message, the input box clears and I can start typing the next one right away. But when that queued message actually begins transmitting, the box gets cleared again and wipes whatever I typed in the meantime. Text typed after queueing should survive.

Right now the send path calls RegisterAprsMessageInputClearOnTxStart with the input box and then queues the frame. Right after queueing, it clears the box and re-enables it. When transmission starts, the pending entry looks up pending.InputTextBox. If the box is still there and not disposed, it unconditionally calls Clear() and then re-enables the controls through SetAprsMessageInputControlsEnabled. So the second clear runs against a box the user may already be typing in, and the existing comment even admits this.

The cheapest signal I have is the box's enabled state. If the box is still disabled at transmission start, nobody has been able to type, and clearing it is harmless. If it's enabled, the send path already cleared it, so anything in it is new input and must be kept. I'll gate the Clear() on !Enabled and still re-enable unconditionally. I'll also rewrite the comment at the send site to match.

A test should queue a message, type into the re-enabled box, then trigger transmission start and check that the text survives. A second case should confirm that a still-disabled box is cleared and then re-enabled.